The shop scene built by the host is missing controls, so two shop features cannot be driven end to end. In the zoomed card view the buy button is a bare object with no behaviour, and there is no way to sell a card or convert it to elite. The voucher screen has no gift-code field, no referrer field and no buttons. Players should be able to sell a card from their collection for its vendor price, and to enter a friend's referral code and receive the reward card. Both flows need to work in the host so they can be tested.

The shop scene is described as a list of strings. Each string is a hierarchy path, optionally followed by components with field assignments, and optionally followed by "> Target.Method" to wire a button. Right now "ZoomedCardView/BuyCardButton" is only a path, so it gets no UIButton and pressing it does nothing. No sell or convert button exists. "VoucherScreen: ShopVoucherScreen" sets none of the screen's fields, and there are no children under it. Code in ShopVoucherScreen that touches the redeem or referrer controls probably hits null references, and a test has nothing to press.

I'll give the zoomed view three sibling buttons: buy, sell and convert. Each gets UIButton, PackedSprite and ShopBuyButtonState, with the state's type set to BUY, SELL or CONVERT, and each is wired to the matching Shop handler (CardShopPurchaseCard, CardShopSellCard, CardShopConvertCardToElite). I could add only the sell button because that is what the new test presses. But the real view shows all three, and the state component probably toggles them by type, so describing them together keeps the zoom view consistent.

For vouchers, I'll fill in ShopVoucherScreen's references by path: redeemButton, tfVoucher, setReferrerButton, tfReferrer, the referrer and gift-code parent objects, the texts container and stMyReferralCode. I'll then declare those children with UIButton, UITextField and SpriteText. The two buttons are wired to VoucherScreen.RedeemVoucher and VoucherScreen.SetReferrer. I'm not sure that wiring resolves to the ShopVoucherScreen instance, because the referral test sets scriptWithMethodToInvoke and methodToInvoke itself "as the scene wired the button". So the test should not depend on it. The parent objects are probably shown or hidden by the screen depending on whether a referrer is already set. Declaring them as plain paths should be enough for that. Other test files also change their deck-list paths to include a Mover level, but that concerns a different scene.

The tests should pin down two things. Selling one card from My Collection, after confirming the popup, raises influence both locally and on the server by the vendor price for that rarity and elite flag, and lowers the pool count by exactly one on both sides. Entering another account's referral code and accepting the popup leaves the reward card in the pool with a count of one, shows it in the zoom view, and sets MainSupport.referrerSet. It also gives the reward to both sessions.